Key names that several parts of AstroFarm must agree on are typed out as separate string literals wherever they are used. Examples are the "AstroFarm" Windows service name, the "Settings" object in the settings file, the upgrade flag and the settings file names. If one copy is renamed, the app launcher, the UI and the service quietly stop matching each other. Each of these values should be defined once and shared, so they cannot drift apart. Behaviour stays as it is.

At startup this program checks whether the arguments contain "upgrade". If they do, it takes the install folder from the second argument. It builds the paths to appsettings.json and appsettings_ref.json with a backslash separator, reads the "Settings" object from each file and carries four fields over. Later it starts the service "AstroFarm" through a ServiceController, but only when Server, AccessToken and ADBPath are all filled in. Every one of these names is a hard-coded literal. The same strings appear again elsewhere: the service lookup in the common helpers, the settings loading in the view and in Shared, and the IPC client name.

I want a single home for these values, and it has to be in Shared, because the UI, the service and the Shared utilities all refer to it. So I am putting them in one AppConstants class rather than a private const in each file. A per-file constant would still allow the copies to diverge. Here I only swap in UpgradeArgs, SettingsFile, SettingsRefFile, Settings and ServiceName. The backslash path building and the silent catch when the Settings property is missing both stay as they are. This is a rename-only change.

The constant values must equal the old literals exactly, including case. That matters for the "Settings" property lookup and the service-name match. It also matters because args.Contains is an exact, case-sensitive comparison. The other files that use these names need the same replacement, plus a Shared using where it is missing. A small test should pin each constant to its expected string. It should also check that an upgrade run, given a folder containing both files, still writes the merged settings.